Saving or opening a project sometimes fails to put the file name in the main window's title. This happens when the application is not the focused window at that moment, for example under a test harness or when the user switches away. The title should always show the project file name, whichever window is active.

In the save and open paths, the title is set through Form.ActiveForm.Text. Form.ActiveForm is whatever form has the focus right now. It can be Nothing if the application is in the background, which throws a NullReferenceException. It can also be another form of ours, such as a dialog still open or a message box, which then gets the title meant for MainDialog. These handlers are members of MainDialog itself, so the form to update is Me. Setting the plain Text property (Me.Text) is both correct and simpler. Another MainDialog part uses ActiveForm.Text in the same way when it resets to a new project, so I change it there too to keep them consistent.

A test should show MainDialog while another form is active, or while no form is active, then load or save a project. It should assert that form.Text ends with " - " plus the file name and that no exception is raised. The new window tests under Xvfb probably exercise this path.